The sync client no longer compiles against the updated shared model. The DAS scan result values and the share-link status values were renamed. Some type names, such as the token, group and sync-point-not-found exception types, now resolve to more than one namespace. Please bring the sync code up to date with the new vocabulary so that it builds again. Sharing decisions for files and folders under DLP and AVS policies must behave exactly as they do today. A sensitive item still has to be blocked or warned on according to its sync point's policy.

Today the share-link status computation in this file reads the DLP and AVS settings of the sync point. If the file's CantChangeReason is DLPProhibited and the CreateSharedLink.Restricted reaction is Disallow or Unknown, the result is CantChangeRestricted, and otherwise CantChangeUnrestricted. The AVS branch does the same with AVSProhibited and ORs in CantChangeQuarantined or CantChangeUnadvisable. The folder policy check switches on DasScanResultType.Restricted and DasScanResultType.Unrestricted. None of those member names exist in the updated model any more. The shared-link request also builds a plain Group, and the code relies on an unqualified SyncPointNotFoundException.

The cause is a model rename, not a logic change. DasScanResultType now uses Sensitive and Insensitive where it used Restricted and Unrestricted. The JSON forbidden-response mapping elsewhere also collapses the old Highly_Sensitive_Data and Restricted_Data cases into Sensitive. ShareFileUrlStatus now names its outcomes by cause: NotAllowedDlpPolicyReaction and CheckFileDlpProtection, and NotAllowedAvsPolicyReaction and CheckFileAvsProtection. Separately, Token and Group are now ambiguous, probably because another namespace in scope defines the same names. Sibling files are moving to Rest.Token for the same reason.

I want the smallest faithful mapping. In the folder check, Sensitive pairs with the ShareFolder.Restricted reaction and Insensitive with ShareFolder.Unrestricted. The `when` guards keep reading the settings properties, which keep their names, so only the case labels move. For the share status I map Restricted to the DLP "not allowed" member and Unrestricted to the DLP "check protection" member. Quarantined and Unadvisable map to the AVS pair in the same way. For the ambiguities I qualify Group as Rest.Group at its single use, since that is local and explicit. For the exception I add a using alias that points SyncPointNotFoundException at the Service namespace. Every catch and throw in the file keeps its short name, and I don't have to touch each site. I could add a broad using for the Rest namespace instead, but that would probably just move the ambiguity elsewhere.

There is an edge case in the AVS result. It is combined with `|=`, so ShareFileUrlStatus is a flags enum. The new members need distinct bits, so that a file that hits both the DLP and AVS branches still carries both outcomes. I need to check how the enum declares them, because a rename that changed values would quietly alter what callers test for. The folder switch also depends on case order and on falling through to the warn group. Keeping the same order and the same guards keeps Unclassified and the default path unchanged.

Other places have to follow. The interfaces and the session-request client return Rest.Token. A resource alias in the connection message class also has to give way to a fully qualified Properties.Resources, and the string Join calls now pass an explicit "," separator. Any other switch on DasScanResultType or any other reference to the old ShareFileUrlStatus names in the project still needs a sweep. The compiler will flag them, but behaviour-equivalent mapping has to be decided by hand at each one.

Tests should pin down the mapping more than the compile. A DLP-prohibited file whose policy reaction is Disallow, and one whose reaction is Unknown, should both get NotAllowedDlpPolicyReaction. The same file with a Warn or Allow reaction should get CheckFileDlpProtection. The AVS case should match, and a file hitting both DLP and AVS should carry both flags. For folders, a Sensitive scan under a Restricted=Disallow policy should come out Protected. An Insensitive scan under Unrestricted=Warn should land in the warn group, and Unclassified should behave as it does now.